Two service problems show up on real devices. On phones that use a comma as the decimal separator, such as a German-locale phone, remote config float values like interstitial_timer come out wrong or fail to parse. The broken-network log also sends each failed message once, right away, even with no connection, so reports are lost when the device is offline. Floats should read the same in every locale. Failed messages should be kept and sent again once the device is back online. Messages the server refused with "400 Bad Request" should still be dropped.

RemoteConfig.GetFloat passes the stored string to float.Parse with no culture, so it uses the phone's current culture. A value saved as "7.5" either throws or parses as the wrong number on a de-DE device. The value always arrives in dot-decimal form, so I will parse with InvariantCulture. The test should save "rmtcfg_interstitial_timer" as "7.5" and switch CurrentCulture to de-DE only around the GetFloat call, restoring it in a finally block so other tests are not affected. While I'm there I'll also assert that "lastconfversion" reads 1090, which is probably the plist default since nothing is saved for it.

MTBrokenNetworkLog.ReportError returns early on "400 Bad Request" and otherwise calls sendMethod directly. There is no check for reachability and nothing is kept if the send cannot go out. I will keep the 400 early return and send everything else through Record. Record should queue the text in PlayerPrefs under "MTJsonName", joined with "+++", and the component's update should send the queue once Application.internetReachability is no longer NotReachable. I prefer this to retrying inside ReportError because the queue survives restarts and the resend has one place to run. The edge cases are the 400 message, which must never reach the queue, and clearing the stored string after a successful flush so nothing is sent twice.

The new test boots the game, attaches a list as the send method, and reports a 500 and a 400 while offline. After a step, nothing should be sent and the stored queue should be exactly "{\"a\":1}+++". After going online and stepping again, only the 500's text should have been sent, once, and "MTJsonName" should be an empty string. I still need to check that the update loop reads the same key and separator that Record writes.